The trigger setup code that builds the per-level FPGA mode codes is full of bare numbers: 1, 2 and 3 for the edge triggers, 4 for pattern, 5 to 10 for the pattern-and/or-edge combinations, 14 to 17 for the analog A/B triggers, and 0/1 for the rising/falling option values. Nobody can tell what a code means without the FPGA documentation, and the analog path has to match the option table's 0/1 by hand. I want every code to be a readable name, with no change to the values sent to the hardware.

Right now the trigger-level loop fills `mode[lvl]` with literal integers. For `LevelConditionType.Edge` it maps FALLING to 1, RISING to 2, and NONE, BOTH and the default case all to 3. Pattern is 4. EdgeAndPattern uses 5, 6 and 7 in the same falling, rising, any order, and the pattern-or-edge branch uses 8, 9 and 10. The analog triggers read the "AnalogChannelEdge" option, compare the byte to 1, and choose 15 or 14 for channel A and 17 or 16 for channel B. That 1 is only meaningful because the `ChannelEdge` option table happens to give "Rising" the value (byte)0 and "Falling" the value (byte)1. Both sides are magic numbers that have to stay in step without anything tying them together.

I plan to take the FPGA encodings from a constants holder, `FpgaConst`. Its `Trigger` group gets names like AnyEdge, RisingEdge, Pattern, PatternAndFallingEdge, PatternOrAnyEdge, AnalogARising and AnalogBFalling, and `FpgaConst` itself also gets EdgeRising and EdgeFalling. I'll use those names both in the option table and in the analog comparison, so the table and the check refer to one definition. No other code file is touched, so I need to confirm that these members exist with exactly these names and values before I build on them.

I could have made the mode codes an enum instead. But `mode` is an existing array, probably of a numeric type, and an enum would force casts at every assignment and wherever the array is packed for the device. Named constants of the right numeric type drop straight into the current assignments and comparisons. I'll also leave the switch shape alone, including the redundant NONE, BOTH and default arms. Reworking the control flow isn't part of this job, and keeping the arms makes it easy to check each old number against its new name.

The one subtle point is the option value type. The option table used to store a boxed byte, and the analog branch unboxes it with a `(byte)` cast on the result of `GetItemOption`. If EdgeRising or EdgeFalling were typed as int, the stored object would be a boxed int, and that unboxing cast could fail at runtime, depending on what `GetItemOption` actually returns. So those two constants must be byte, or the table must cast them to byte. The Trigger constants also need a type that can be assigned to `mode[lvl]` without a narrowing error.

Every mapping has to come out the same as before. Any edge is 3, rising 2, falling 1, pattern 4, the pattern-and variants are 7, 6 and 5, the pattern-or variants are 10, 9 and 8, and the analog codes are 14 to 17 with falling being the odd number. In the analog branches, anything other than the falling value still selects rising, which matches what the code does today. The comment above the analog A read that mentions the "Falling" entry should still be accurate once the check uses the named value.

A test should drive each `LevelConditionType` and `DigitalChannelEdgeType` pair through the mode-building path and check the exact numeric codes listed above. For the analog case, it should select each `ChannelEdge` option for channels A and B and check that reading the option back doesn't throw and gives 14, 15, 16 or 17 as appropriate. That would catch both a mismatched constant value and a change to the boxed type.